The generated AnnouncementManagement controller code casts `this.Model.SearchCriteria.Value` to the fully qualified `AnnouncementSearchQueryParametersModelGenerated` type every time it reads the external identifier, request reference or description fields. These casts appear in the value lambdas, the initial values, and the node-identifier wiring for the three search text boxes. They make the lines hard to read and review, and they hide the real property path. I want these accesses written directly against the search criteria value, across this controller and its sibling controllers. The text boxes must bind, label and identify their nodes exactly as they do now.

Right now each of the three search boxes, `txtExternalIdentifier`, `txtRequestReference` and `txtDescription`, builds a wrapper. In each wrapper the `ValueNode` lambda and the `Value` initializer both reach the field through an explicit cast of `this.Model.SearchCriteria.Value` to `global::AlneDex.Mvc.Marketplace.TenderingSupport.Models.Generated.AnnouncementSearchQueryParametersModelGenerated`. The same cast appears twice more in each box: once when an `MVCViewElementNodeIdentifier` is constructed from the field, and once when that identifier is stored back on the field's `NodeId`. That gives four casts per box and twelve in this block. Each one is the same long qualified name wrapped around the same expression.

The cast is presumably redundant. It only compiles away cleanly if the declared type of `SearchCriteria.Value` already exposes `ExternalIdentifier`, `RequestReference` and `Description`. Before I strip anything, I need to confirm that on the model. If the declared type is a base type that lacks those members, dropping the cast simply will not compile, so the compiler settles that question for me. The related controllers point the same way: the folder and sort handling writes `OrderParam.Value`, and the grid cell builders read `ExternalIdentifier`, `Description` and `Type` from `item.Value`. The matching cleanups there only hold if those values are already typed.

I could keep the cast but hoist it into one local per box, which would shorten the lines. That still leaves a cast with no purpose and adds a variable to generated-style code. It also pulls the `ValueNode` lambda away from the live `this.Model` path. Today the lambda re-reads `this.Model.SearchCriteria.Value` each time it is invoked, and a captured local would not. Writing the plain member access keeps that lazy re-read intact and matches how the other controllers are being cleaned up.

There is one behavioural edge to consider. An explicit reference cast carries a runtime type check, so if `Value` ever held an object of some other type, the current code would throw an invalid cast. Once the cast is gone, that check exists only at compile time. If the declared type is exactly the generated parameters type, nothing changes at runtime. A null `Value` fails the same way in both forms, at the member access. The pairing comment for the request reference also matters: the node identifier must sit on the same node the `ValueNode` lambda returns. After the change, both still go through the identical path `this.Model.SearchCriteria.Value.RequestReference`, so they cannot drift apart. The same holds for the other two boxes.

Nothing else in these blocks should move. The ids and names stay as they are, `MaxLength = 100` stays, and so do the labels "OBSALIN Ref.", "Request Ref." and "Description", the help text and the associated `MVCViewLabel` keys. The companion edits elsewhere belong to the same sweep: the `OrderParam` assignments, the grid cell node wiring, and the perspective and nullable-int casts in the model constructors and the `ContinueAnnouncementTypeForm` setter. Each of those also depends on the source already having the target type, and I want the whole set to build together.

A test should build the search view elements for each of the three boxes. It should then assert that the object returned by `ValueNode` is the same instance that carries the new `NodeId`. It should also check that the identifier's `Name` matches the box id and that the `Label` holds the expected caption. A build of the solution is the main check that the member accesses resolve. A quick render of the announcement management index page would confirm that binding still behaves as before.